In the pouring-order event handler, the loaded production component sits in a one-letter variable, `c`. That makes the code that sets `IsPouringOrder`, `PouringOrderTime` and `PouringOrderStep` hard to read. The local event handlers are being tidied for naming at the same time. Give it a descriptive name, and keep the behaviour exactly the same.

Right now the handler loads the component with `_componentRepository.FirstOrDefaultAsync` by `entity.ComponentId` and stores it in `c`. If nothing is found it returns quietly. Otherwise it sets `IsPouringOrder` to `!entity.IsDeleted`. It then copies `PouringTime` and `CurrentStep` when the order is live, and sets them to null and the default step when it is deleted. The single letter tells a reader nothing, and `c` is already used as a lambda parameter name in a nearby handler, so it reads like a throwaway. I'm renaming it to `component`, which matches the type and the repository field. I'm leaving the `_ => _.Id` lambda as it is, because touching it would widen the edit for no gain.

This is only a local rename. The earlier delete-state check, the early return on null, and the ternaries that use the freshly set `IsPouringOrder` all keep their order and meaning. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Existing coverage for live versus deleted pouring orders and for a missing component should still pass unchanged.